The e-form stencil extension calls the shared serialization and edit-form helpers (DeserializeFromString, SerializeToString, GetEditForm, CreateIcon) by bare name. That relies on the compiler finding them implicitly, which is fragile as the stencil extensions are reorganised and is inconsistent with how the other stencil extensions reach the same helpers. I want every such call to name the helpers' home, FBFunctions, explicitly. The e-form stencil's behaviour must not change: configuring, exporting, importing and resolving import errors should keep reading and writing RuleData exactly as they do today.

EformStencilExt stores its settings in m_EformStencil.RuleData as a serialized Rule. Five places read it back. The properties request and the export, import and import-resolve handlers each treat a null RuleData the same as an empty one by appending Nothing. When there is data, they deserialize it with DeserializeFromString. They take Actions(0) if it is a CreateEForm and otherwise append a new CreateEForm. A second rule-reading method near line 155 only deserializes and takes an existing CreateEForm. The properties request also builds a dialog with GetEditForm, sets its icon with CreateIcon, and after OK runs ConfigSave before writing the rule back with SerializeToString. The export, import and resolve handlers likewise reserialize the rule after calling the action.

Every one of those helper calls is unqualified. They resolve today only through whatever implicit lookup makes FBFunctions' members visible, probably a module-level import or inheritance. The stencil extensions are being reshaped around a shared base class for process steps, and type names are being shortened elsewhere. That makes bare helper names a liability. A member with the same name could arrive through a base class or an import and make the call ambiguous, or bind it to something else. The global search stencil extension is getting the same treatment, and the new process-step base class already writes FBFunctions.DeserializeFromString and FBFunctions.GetEditForm. So qualifying here keeps the code consistent.

I could instead add an Imports for FBFunctions at the top of the file. That would still leave resolution implicit, so a future member on a base class could shadow the helpers again. Prefixing each call costs little and states exactly which helper is meant. I will not use this change to alter the surrounding logic, such as adding a DirectCast or TryCast around the deserialize result the way the global search and base-class code do. That is a separate decision, and it should not ride along with a name-resolution cleanup.

Since the only thing changing is how the names are spelled, the code paths themselves stay as they are. The empty-RuleData check, the choice of Actions(0), ConfigSave running before serialization, and the default "Create Form" title are untouched. The one thing I need to confirm is that FBFunctions is reachable from this file's scope under that exact name. I also need to confirm it exposes all four members with the same signatures the bare calls were binding to, so that no overload resolution shifts. For example, DeserializeFromString taking a string and a Type, and CreateIcon taking the 16×16 image.

Beyond this file, I should check the remaining stencil extensions for other bare uses of these helpers. Then a full build will show whether any call site still depends on the implicit lookup. That matters most for classes that will derive from the new process-step base class, since that is where shadowing could appear.

For tests, the main thing to pin down is that RuleData round-trips unchanged. Take a rule holding a configured CreateEForm, serialize it, deserialize it through the properties path, and confirm the same action settings come back. Also check that empty and null RuleData still yield a fresh CreateEForm. The export, import and resolve handlers should leave RuleData equivalent to what the action produced. Cancelling the properties dialog should leave RuleData untouched. A clean compile with no ambiguity warnings is itself part of the check.